The set of sequence types has been reshaped. There is now one numeric type, one alphabetic type, and a single combined letter-and-number type, where before there were two combined types, one for each ordering. The sequence property view still refers to the old type names, so it no longer builds against the new set. The view needs to follow the new types and behave as it did before. Numeric and combined sequences should still get the numeric keyboard for the start and end values. Alphabetic sequences should still get the default keyboard and keep "A" as their default end value.

In `OnStartValueTapped` and `OnEndValueTapped`, `doUseNumericOnlyKeyboard` is true when `SequenceType` is `Number`, `LetterAndNumber` or `NumberAndLetter`. The start-value callback also picks a default end value: "A" for `Letter` and "1" for every other type. If `EndValue` still equals that default, it is overwritten with the new start value. All of these members belong to the old enum, so this view breaks as soon as the reshaped enum lands.

The mapping is straightforward: `Number` becomes `Numeric`, `Letter` becomes `Alphabetic`, and both combined orderings become `AlphaNumeric`. I want to keep the current keyboard choice as it is. The combined types used the numeric keyboard before, and that should not change silently as a side effect of a rename. A mechanical substitution leaves the `AlphaNumeric` test in the keyboard condition twice. That is harmless but redundant, and I should collapse it to one check. The comment above the first check and the "for Letter" comment still use the old names and should be reworded to match. The end-value default logic keeps its structure; only the type it compares against changes.

Other places need a look too. The view model, any pickers or converters that list the types, localized type labels, and any stored sequences that hold the old values all probably reference the old names. Existing data saved with either combined ordering may need explicit handling so it loads as the combined type. Tests should pin down three things. First, the keyboard choice for each of the three types. Second, the default end value: "A" for alphabetic and "1" otherwise. Third, the end value follows the start value only while it still holds that default, and is left alone once the user has changed it.